Several scripts use loop and local variable names that are unclear or misleading. One is a `num` index in the KarikariController plate-sprite loops. Rename them to plain, descriptive names so the scripts read consistently and are easier to maintain. Behaviour must stay exactly the same.

In KarikariController the click handler checks StatusManager.instance.getKariFlag(). When the flag is set, it loops over the first three Plate entries and gives each the karikariPlate sprite. Otherwise it gives each the emptyPlate sprite. Both loops use `num` as the index. That reads like a quantity rather than a position, and it doesn't match the usual `i` convention. The same cleanup pass renames other names too: `med` to `spriteRenderer`, the shadowing `count` to `retryCount`, `gameObject` to `cat` in CatController, and the method `Moji0End` to `JumpEnd`. For this file I only need to rename the index in both loops.

I'm keeping the hardcoded bound of 3 and the redundant `else if (!flag)` as they are. Changing either would alter behaviour, and this pass is naming only. The comment about Plate needing at least three entries still applies. No tests are needed beyond confirming the plates still switch sprites the same way.